Running spa-registercommands writes a stsadmcommands config file in which each command line starts with a literal backslash-t, not a tab. When registering in the GAC fails, the error message also drops the exception details. The config file should hold real tab characters, and GAC failures should report what actually went wrong.

The loop that builds the commands XML calls AppendFormat with a regular C# string that begins with "\\t". That escape becomes a backslash followed by the letter t, so every command element is written with that text in front of it. The XML probably still parses, since this is text between elements. Still, the file is wrong, and a test that reads the raw text for "\\t" would catch it. I'll change the escape to "\t" so a real tab is written. Each entry still names the interpreter's assembly-qualified name.

In the GAC catch block, string.Format is given ex.ToString() as an argument, but the format string has no {0} placeholder. The exception text is quietly thrown away. I'll add ": {0}" so the details show up in errMessage. Tests should check that the generated config contains no literal "\t", and that each command's class attribute points to the CommandInterpreter type.